The game tests each count remaining lives their own way. Some copy a private helper over the LifeHUD, some check individual child indices, and some count "life" objects by name. The lives check should be one shared, uniform assertion of how many lives remain, so the tests stay consistent and easy to maintain.

In DifferentClickerTests I keep a private static LivesLeft(LifeHUD) that counts the active children of game.lifeHUD's transform. That is why the file imports EduUtils.GameUtil. ClickerGameTests, ShadowGameTests and FlowerButterflyTests carry identical copies. ConnectStars, AmobaeUniter and RobotClicker instead assert on specific child indices of the HUD being inactive. MatchPotCovers and AnimalPairs count Engine.Objects whose name starts with "life" and are activeSelf. These are three idioms for one question, and the index-based ones only say that a particular slot went off, not how many lives are left.

I'll put a parameterless LivesLeft() on the GameTest base, using the name-based count, since it needs no reference to the game's lifeHUD field. Each test then asserts Assert.Equal(2, LivesLeft()), and CountSnowballs asserts the number left on each pass of its loop. The name-based count probably only works if each life object in every scene is named with a "life" prefix and nothing else is; I need to check that per scene. After that, the unused using directives can go.